The two private builders that produce the XML for voiding an NF-e number range and for the cancellation event each declare a local `Documento` variable at the top, assign it at the very end, and return it on the next line. This is needless noise in methods that are already long. The methods should read more directly while producing exactly the same XML and behaving exactly as they do now.

Both `getXmlInutNFe` and `getXmlCancNFe` declare `XmlNode Documento;` at the start. Nothing touches it until the last statement, which assigns `XmlController.CreateXmlDoc(...)` to it, and the method then returns it straight away. `getXmlInutNFe` passes `inutilizacaoNota` and `getXmlCancNFe` passes `evento`, both with the arguments `true, false`. The variable gives no name to anything useful, and a reader scanning these long methods sees a declaration that does nothing for dozens of lines. I want to return the `CreateXmlDoc` result directly and drop the declaration in both places. I'll keep it that small: this is not the place to change the signing steps, the year-from-clock behaviour noted in the comments, or how the event array gets rebuilt.

Nothing else should need to change. The signatures stay the same, both are private, and the call and its arguments stay identical, so callers get the same `XmlNode`. The declaration line is removed, leaving the blank line that already followed it, which is harmless. Existing tests should already cover this. If I add one, it should check that each builder still returns a non-null node with the signed content in place, because the signature is set on the object before serialization. Since there is no change in behaviour, there is nothing new to pin down.